The item detail panel has two display problems. When an item's description is followed by its unique bonus line, the two run together on one line. When the panel is cleared to show "未装備" (nothing equipped), it still holds on to the previously shown item. Descriptions should end with a line break, and clearing should fully reset the panel.

Right now `RefreshData` builds the detail text with a StringBuilder. It first appends the note's `Details` for `m_currentItem.TypeId` with `Append`, then adds the unique bonus string when `UniqueBonusStatus.HasValue`. Because nothing separates the description from the bonus, they render on the same line. Switching that first call to `AppendLine` puts the bonus on its own line. I'd rather do that than prepend a newline to the bonus string, because the description then always ends cleanly, whatever follows it.

The null branch sets "未装備" and empties the detail text, but it never clears `m_currentItem`. Any later code that reads that field, probably selection or comparison logic elsewhere, would still see the old item. Setting it to null there keeps the field consistent with what is displayed. That code still needs a check on how it handles a null current item.

Tests should cover two things. After a null refresh the field should be null. An item with a unique bonus should produce the description and the bonus on separate lines.